Saving a requisition-type stock issue changes the linked requisition line's issued quantity every time the issue is saved. So simply re-saving an unchanged issue adds its quantity again, or subtracts it again if cancelled, and the requisition's issued totals drift. Issued quantities should change only on the first save of an issue, or when its Cancel state is actually toggled.

In the save logic, the issue lines are updated only when Cancel_Edit differs from Cancel, so they are already guarded. UpdateRequisitionQuantity has no such guard. It runs whenever IssueType is eIssueType.Requisistion. For each matching requisition detail it adds GenMaster.Quantity to IssuedQty when the issue is live and subtracts it when cancelled. The comment inside admits this runs on every save. So any edit-and-save of a requisition issue double-counts.

My fix is to call UpdateRequisitionQuantity only when Session.IsNewObject(this) is true or Cancel_Edit != Cancel. Right after those checks I set Cancel_Edit = Cancel. That way a second save within the same session, without a reload, does not see a stale toggle and apply the change twice. This also changes what Cancel_Edit means: it now holds the value as loaded or as last saved, and I'll update the comment to say so. I'm guarding at the call site because the method itself is also correct for the cancel-toggle case. The requisition-type check still comes before the ReceivedDept early return.

I still need to check where Cancel_Edit is first set on load, and whether any other code relies on it keeping the loaded value. Tests should cover several cases. A new issue adds the quantity once, and re-saving it leaves IssuedQty unchanged. Cancelling subtracts the quantity once, and un-cancelling adds it back. Two saves in one session without a reload do not apply the change twice.